The correction-invoice stock picker logic compares the SAP form type against bare string literals "70008" and "70002" in several places, across more than one form. The magic numbers make it hard to tell which branch is the sales correction invoice and which is the purchase one. That matters because issue and receive flows treat the two in opposite directions. The comparisons should read by meaning, referring to the sales and purchase correction invoice form types by name, with no change in behaviour.

Right now the form resolves its form type from the SboFormAttribute and branches on the raw strings "70008" and "70002". There are three such places here. The first decides whether any correction-invoice picker opens. The second handles a quantity increase: 70008 with batch or serial items gets the base-document selection, 70002 gets current stock. The third handles a quantity decrease, where those choices are reversed. The stock selection form applies the same literals to add or subtract the picked total, and to route serials and batches. Because the mapping flips between issue and receive, a bare number is easy to misread, and one typo would silently skip a branch.

I want to compare against named values on SboFormType, SALES_CORRECTION_INVOICE and PURCHASE_CORRECTION_INVOICE. Other form types are probably already referenced that way there. I'm not introducing a local constant in each class. The form-type identity belongs with the other SAP form types, so every file that cares about correction invoices should point at the same definition. The values must stay exactly "70008" and "70002". Only the names change, and every comparison keeps its current branch. I also need to check that the type of those members still matches the string FormType for the == comparisons.

I'll update the matching comparisons in the stock selection form together with these, so no literal is left behind. I'll also search the project for any remaining "70008" or "70002". Comments that mention the numbers can stay, since they still describe the same forms. For testing, a regression check is enough: on each correction-invoice form, raising and lowering a line quantity should open the same picker as before, and the resulting parent quantity and the serial/batch routing should be unchanged.